Three problems in the SIP service. Custom API events such as call_ringing reach the integration without the PBX details the call popup already shows (DID, IVR, queue, wait time), so the receiving system cannot route or report on them. Mute is one setting on the audio bridge and covers every call, yet a call placed or received while muted still reports itself as unmuted, so the UI shows the wrong state. When the native pjsip bridge is missing, the BLF status and unsubscribe calls still go straight to it. They should degrade quietly instead.

Today the helper that sends custom API events passes null for the PBX info argument of IntegrationService.PushCustomApiEvent. It supplies only the event name, the call, the duration and the account username. The DID, IVR, queue and wait data come from the PBX and live in the call's open floating popup. The history entry probably already takes them from there. So I'll add a small static lookup that asks FloatingCallWindowManager through App.GetService for the popup's CallInfo by call id, and pass the result on. I'm deliberately not copying these fields onto ActiveCall. The popup already holds them, and a second copy could drift out of step. If no manager is registered or no popup is open, the lookup returns null, which is the same as today. I still need to confirm that GetPopupCallInfo exists on the manager with that signature.

For mute, the service's IsMuted reflects the bridge, and the bridge mute holds for every call. The two places that build an ActiveCall never set the flag, though: the outgoing path in MakeCall and the incoming-call handler. A call started while muted therefore claims to be unmuted. Setting IsMuted = IsMuted in both object initialisers, next to Id and StartTime, makes each new call start with the bridge's state. I won't re-apply mute at the native level, because the bridge already holds it.

For BLF, GetBLFStatus, UnsubscribeBLF and UnsubscribeAllBLF call into Native.PjsipBridge without checking anything. An early IsNativeAvailable guard fixes that. GetBLFStatus returns BLFStatus.Unknown and the two unsubscribe methods return straight away. Returning before the local dictionaries are cleared is intended. If the local _blfSubscriptions list were dropped while the engine went untouched, the two would no longer match. Other BLF entry points, such as subscribing, may need the same guard, so I'll check them.

Tests should pin down the following. A second call placed after ToggleMute reports IsMuted as true. With IsNativeAvailable forced to false, GetBLFStatus returns Unknown and the unsubscribe calls leave the engine subscription alone, so after the flag is restored the extension still has a known status. The integration test should also check that did_number and queue_name appear in a custom event when a CallInfo is passed. Elsewhere, MainViewModel stops applying dial rules itself and leaves that to MakeCall, so a test that a dialled number is rewritten only once fits alongside these.